On phones west of UTC, the transmitter screen shows the configuration date one day earlier than the stored value. It should show the stored date unchanged. Separately, IsSensorTypeReadOnly means the opposite of its name, which misleads anyone binding to it.

The configuration date getter parses the stored yyyyMMdd text with DateTimeStyles.None. That yields a DateTime of unspecified kind, and ToLocalTime treats an unspecified kind as UTC. So midnight of the stored day moves back to the previous evening in New York and the previous day is displayed. Parsing with AssumeLocal marks the value as local, so ToLocalTime leaves it alone and the stored date comes through as written. Dropping ToLocalTime would also work, but switching the style is the smallest fix. A test should set TZ to America/New_York and check that a fresh configuration shows today's UTC date.

IsSensorTypeReadOnly is currently true when the transmitter offers more than one sensor type. That is backwards, and it only behaves correctly because the view binds IsEnabled straight to it. I am making it true when there is one type or none, and the sensorTypeButton binding has to go through InvertBooleanIValueConverter so the button's enabled state stays as it is.